On the hunter levels, two things go wrong. First, the lose panel sometimes never appears: when the last remaining hunter is close enough to hurt the wolf, the death check is skipped for that frame, so `dead` is never set. Second, on the level driven by `NavMesh5`, only one of the five hunters (the one measured by `dis4`) runs when it is 6–40 away or walks when it is 41–70 away; the others ignore those bands. Every hunter should follow the same distance bands, and dying should always be noticed.

In `NavMesh1` and `NavMesh2` the `animation["death"].enabled` check hangs off the preceding block as an `else if`. In at least one place that block is the one that calls `damage.SetActive(true)`, so on any frame where the preceding condition is true the death check never runs. If a hunter sits in that close band, the wolf can play its death animation while `agent.Stop(true)` and `dead = true` are never reached, and the lose panel probably never shows. Turning each of these into its own `if` makes the death test run every frame, whatever happened just before. I prefer that to reordering the branches, because death is not really one more distance band; it should be checked on its own. The branch it used to sit under still runs as before, so the hit feedback is unchanged.

In `NavMesh5` the run and walk branches look copied from the 3–5 band. The run condition tests 3–5 for `dis` through `dis4` and then 6–40 only for `dis4`; the walk condition repeats all of that and adds 41–70, again only for `dis4`. So for the other distances the 6–40 and 41–70 bands never matched, and the walk branch could only be reached through `dis4`. I will rewrite both so each of `dis` through `dis4` is tested against the same band: greater than 6 and at most 40 for running at 4.5, and greater than 41 and at most 70 for walking at 2.0. I keep the bounds exactly as `dis4` already used them and drop the leftover 3–5 terms from these two branches.

The other hunter scripts have the same death pattern in several places, and I need to change each one in both classes. The earlier band in `NavMesh5` that calls `agent.Stop(true)` stays as it is. I should still check that nothing relied on the run branch catching the 3–5 range.

For tests, the level-6 band cases should use hunters other than `enemy4`, for example `enemy1` at 20 running and `enemy2` at 50 walking, so they prove every distance is covered. A second test should destroy all but one hunter on levels 2 and 3, move the last one to distance 2, and assert that the lose panel style is drawn.